Saving and reloading filter settings is not reliable. The high-pass and low-pass filter order values are written using the machine's current culture, but they are read back as plain XML integers, so a file written on one machine may not load cleanly on another. Reading these two values also behaves differently from reading the neighbouring elements, which can disturb how the rest of the block is parsed. The order values should write and read the same way on every machine and leave the remaining settings unaffected.

The writer emits HighPassFilterOrder and LowPassFilterOrder with a plain ToString(), which formats using the current culture. The comment next to it even notes that the reader expects plain digits. Integer formatting under a culture can differ from the XML integer form, most obviously in the negative sign, so what one locale writes may not be what another reads. The fix is to format both orders with CultureInfo.InvariantCulture. I also need to check that System.Globalization is imported in this file, and I'll update the comment so it describes invariant formatting.

On the read side, the loop uses reader.ReadString() for every sibling element but ReadElementContentAsInt() for the two order elements. These calls leave the reader in different places. ReadString stops at the element's end tag. ReadElementContentAsInt consumes the whole element and moves past its end tag. The loop probably advances with its own Read afterwards, so after an order element it likely skips a node, which could swallow the following cutoff-frequency element. Reading the text with ReadString and converting it with XmlConvert.ToInt32 fixes both issues. Every element is then consumed the same way, and the parse uses XML's culture-independent integer rules, which match what the invariant writer produces. Parsing with int.Parse and the invariant culture would also work, but XmlConvert matches the XML reading path the class already uses.

A test should round-trip settings with distinct high-pass and low-pass orders and cutoff frequencies while the current culture is set to something non-English. It should check that every field survives the round trip, especially the cutoff frequency that comes right after each order element, since that is the one the old reader position would have disturbed.